The header comments in the mass-data-processing code describe how the code came to be written and point to earlier repository history, not to what it does. A reader needs only what each piece does and who calls it. The comments should say that, without the history.

The comment above the audit-trail getters in this file says that GetAudittrailData (in MassDataProcObject.AuditTrailUpdate.cs) calls them and that the first commit does not hold them. It says they were "written" in the way of the getters in MassDataProcObject.AuditTrailProcessParams.cs. The remark about the commit means nothing to someone reading the code today, and it will go stale. The rest of the comment carries real information. The stored settings are read into a fresh object, and a failed read returns its code and adds nothing. The old side is the stored settings and the new side is the current ones. A difference found by the objects' own Compare (true means different) gives one "changed" entry under the section of the setting.

I considered deleting the header outright, but that would lose this behavioural description. So I only drop the history clause and say the getters are "made in the way of" their neighbours. The same wording fix runs through the sibling headers: MassSpectrumMng, FixedWidthData, the library reader and similarity search, the AI integration adapter, the library-search parameters and the audit-trail value texts. Each should name its callers instead of saying how it came about. Nothing compiled changes, so there is no behaviour for a test to pin down beyond the project still building.